Tests that need the game to advance a fixed number of frames write `Scene.RunUntil(() => false, N)`. This hides the intent behind a predicate that never holds and a discarded return value. I want a clear, shared way to just step N frames across the test suite.

Right now, whenever a test such as SkillTests, GiftTests, PickupTests or SceneTests only needs time to pass, it calls `Scene.RunUntil(() => false, N)`. The predicate never becomes true, so the call always runs the full budget, and the boolean result is ignored. It works, but a reader has to decode the idiom, and it looks like a wait on a condition that is missing. I plan to give the `GameTest` base class a small `Frames(int)` helper that steps the scene the given number of frames. Every test inherits it, so no per-file helper is needed.

I'm keeping real `RunUntil` calls where a condition is checked and asserted, such as `ends > 0` or the pickup totals. Those are actual waits. Only the `() => false` form gets replaced, and each replacement keeps its exact count (5, 10, 15, 30, 90, 150) so timing-sensitive asserts behave the same. The helper should probably delegate to `RunUntil` with that never-true predicate, so the frame stepping stays the same. The existing tests are the check: they should pass with no change in behaviour.